The settings view model for default report signatories still reads and writes the default medical doctor and technician through the old setting keys, GeneralSettingMedicDesert and GeneralSettingAnalystDesert. The project is moving to a renamed setting-key scheme across many view models. This file needs to follow it, so that these two defaults keep loading and saving under the keys the rest of the application now uses.

Right now the view model fills _medicalDoctor and _technician from SettingService.GetString using SettingKey.GeneralSettingMedicDesert and SettingKey.GeneralSettingAnalystDesert. SaveMedicalDoctor and SaveTechnician write back through UpdateSetting with the same two keys. The SettingKey enum is being renamed across the codebase. Other view models are switching PROXY_SETTINGS to Proxy_Settings and DefaultPrintOption to Default_Spirometry_Print_Type. In the same way, these two become Default_MedicalDoctor and Default_Technician.

I only swap the key identifiers. The read-side second argument stays false and the write-side flag stays true, so behaviour otherwise stays the same. Read and write must use the same key. If one half kept the old name, a saved doctor or technician would never be read back, or an old value would be read and never updated.

Whether existing stored values carry over depends on how the renamed enum values map to their persisted names. That still needs a look, and a migration may be needed if the stored names change. While I'm here I'll also drop the DrataRa.ViewModels.Dialogs and DrataRa.ViewModels.MainViewModels usings, which seem to be unused; the build will confirm that.

A test should save a doctor and a technician name and then build a fresh view model. The properties should come back with the same values, showing the save and load paths use the same key.